Clicking Explore in the exploration panel plays the TorchWave sound, but the torch sound is never faded out while the explore plays. The log only records that it started. The torch should fade out during the explore, as it would on a real device, and the log should show both events.

Right now EffectsHelper.PlayEffect logs "Sound: name" and returns null. Any screen code that keeps the returned AudioObject to fade it later gets nothing to act on. That is probably why the explore flow never fades TorchWave. The fix I prefer is to make PlayEffect return a real AudioObject on a new GameObject named after the effect, so callers behave the same with or without a sound device. The other route is special-casing null in every caller, and that would hide the missing fade. AudioObject's fade path then has to log "Sound: TorchWave fades out". I still need to check that it does, and that the explore code keeps the handle and calls the fade.

The test drives Loading, then ExplorationPanel.ExploreClicked. It captures console output and asserts that the play line is directly followed by the fade line. Afterwards it restores standard output so later tests are not affected.